The touch hit-test in TouchTargetButton is hard to read. Its distance checks are written as negated comparisons split across lines, such as "not (distance >= radius)". I want them written as plain comparisons against radius so the inside/outside logic is obvious. Touch behaviour must not change.

In Update, while a touch is active and manager.pause is true, a touch that begins at a point whose distance from the button is not at least radius clears locker. A touch that begins at a distance not at most radius sets locker. When the touch is within range and locker is false, the button swaps to the over material and reacts on TouchPhase.Ended. Each negation inverts directly: not (d >= radius) becomes d < radius, and not (d <= radius) becomes d > radius. The boundary case keeps its meaning. A distance exactly equal to radius changes neither branch, so locker keeps its previous value there.

The only case where the two forms differ is a NaN distance. The negated form treats NaN as inside, while the plain form does not. That probably cannot happen with real transform and camera positions. I am only rewriting the conditions in place, not moving the checks into a shared helper. The same cleanup is going into LevelCompleteButton2, Trigger and TouchOrbit. A test should check that touches inside, outside and exactly at radius set locker and the material just as before.